The test checking that a page uploader picks the right upload page for each SharePoint version repeats the same setup, init and assert block once per version. It should check both versions without the duplication, so adding another version case later is simple and less error-prone.

Right now PageInitAppMakesFolderAndUploadPageOfTheVersion has two nearly identical using blocks. One builds a default Site and expects "/_layouts/15/upload.aspx". The other builds a Site with "--version 14" and expects "/_layouts/HPDiscussionBoard/upload.aspx". Each block creates a PageFileUploader, asserts that Init returns null, and calls AssertUploadPage. Only the site options and the expected page differ, so I want to iterate over pairs of those values.

An xUnit Theory with InlineData would also work, but that splits one test into separate cases. I'd rather keep the single Fact and loop over an array of tuples. Each iteration still disposes its Site. Passing an empty string for the default case means Site("") has to behave like Site() with no arguments. I should check the Site constructor before relying on that. The test should keep pinning each version option to its exact upload path.